The generated Tendering controller code for the supplier search widget is cluttered. Several files carry long lists of using directives that nothing references. One file also has public virtual initializer methods that build search-widget rows 2, 3, 4, 5 and 7 as bare table rows with no cells. A comment warns that any code filling these rows must create the Cells itself. This dead scaffolding adds warnings and noise, and it misleads anyone extending the widget. I want it gone, and the search widget, including its country drop-down and search button, must keep working exactly as before.

Right now this file defines five methods, InitializeMainFormContainerTableRow1Cell1MainTableRow1Cell1SearchWidgetRow2Element through the Row7 variant, skipping Row6. Each one checks whether its backing field is null. If it is, the method assigns a new MVCViewTableRow with Controller, Id and ParentElement pointing at the search widget table, and nothing else. No Cells collection is created, and a comment says so outright: anything that later fills these rows has to build Cells first. So these methods produce shells and leave the real work to someone else. The file also imports namespaces such as OutsideCommunication, UserInterface, Combines, Decorating, HtmlServices, MetaModels, Navigating and the Progress and UserInterface element namespaces, and probably none of them are used.

I think this is leftover generator output from a layout that has since changed. The rows exist as ids and parent links, but their contents are no longer produced here. Keeping half-built initializers around is worse than having none. A caller can invoke one and be left with a row that breaks as soon as it touches Cells. These are public virtual methods, so a subclass could also override them and assume they matter. I'd rather delete the methods outright than patch them to create empty Cells. Adding Cells would quietly make them look supported, and I have nothing that tells me what those cells should contain.

The controller class InviteMoreSuppliersControllerGenerated is also touched elsewhere. That file drops its declarations of the search widget table, the Row5 and Row7 rows and their cells, _selCountryFId and _btnGoGen, and the class gains the partial modifier. This file sits in the same Controllers.Generated namespace and refers to the same _frmMainForm...SearchWidget fields, so it is probably another part of that class. That means the field declarations and the code that uses them have to stay consistent across the parts. Before deleting anything, I still need to check where those fields are now declared and whether anything still reads the Row2 to Row7 fields.

Since the methods are public virtual, I need to search the whole solution for callers, for instance a top-level initializer that chains into each row's method, and for any override in a derived controller. An override marked override would stop compiling once its base method is gone. A leftover call would also fail to build. Build errors are the good outcome here, because silent breakage is what I want to avoid. Then there is the runtime side. If rendering code walks the search widget's child rows and expects these fields to be non-null, removing the initializers could leave nulls where empty rows used to be. That path needs a look too.

The same tidying applies to the other generated files in this area. They drop unused imports such as the BusinessItemLibrary models, the ProcurementProcedureProfile engine namespaces, security wrappers, DAL schema and the unused Company and C aliases. Those removals only affect compile-time name resolution. The only risk is an extension method or attribute that is found solely through one of the removed namespaces, and a full build will expose that.

For testing, a clean build of the Tendering MVC project with no new errors is the first bar. Beyond that, a test should render the Invite More Suppliers page and confirm that the search widget still comes out the same. The country drop-down should be populated from location reference data, the search button should be present and wired up, and the overall row structure and ids should be unchanged from before the cleanup.